In the mission panel's refresh routine, one array of enumerators holds first the move-out animations and later the move-in animations, yet its name says "move out" only. When the move-in phase fills that same array, the code misleads whoever reads it. The array's name should describe both uses, so the two phases read correctly without any change in how the panel behaves.

Right now the coroutine in MissionPanel builds an array called moveOutMethods sized to missions.Length. It fills the array with each MissionItem's MoveOut() enumerator and runs them together through FiberHelper.RunParallel. Later, inside the move-in block, it overwrites the same slots with item.MoveIn() and runs the array through RunParallel a second time. A comment already says the array is reused, but the name still contradicts the second use. I'll rename it to moveMethods and update every reference: the declaration, the two assignments and both RunParallel calls.

I could allocate a separate array for the move-in phase, but that adds an allocation and more code for no gain. The reuse is deliberate, so a neutral name is the smallest fix. This is a pure rename. Array length, ordering, the OnExit reset handlers and the animation calls all stay as they are, so behaviour cannot change. A test only needs to confirm that the project compiles and that the panel still slides items out and back in as before. Nearby files get similar clean-up renames, but nothing here depends on them.